The status strip's background color field in the main form has a vague name, `myColor`, which says nothing about its purpose. It should be renamed to say that it is the background color for informational and success messages, so the code reads clearly and stays easy to maintain.

In `FormMain`, the field `myColor` holds a semi-transparent light green, `Color.FromArgb(200, 200, 255, 200)`. Both `Info` and `Success` assign it to `tsInfo.BackColor` after setting the text with line breaks flattened to spaces, then invalidate and refresh `ssBot`. The name tells a reader nothing, and it sits just below the `nl` field, which follows a doc comment about the status strip. That makes it hard to tell whether the value is a general theme color or something specific to the info label. A name like `infoBackColor` states exactly what it is: the back color for `tsInfo` when a normal message is shown.

This is a pure rename. The value and the behavior of `Info` and `Success` stay the same. I'll update every use of the field. `Info` and `Success` are the uses I know of, but other methods in the class, such as an error path, may also reference it and still need a look. Since it is a private field, nothing outside the class should break. No new test is needed beyond a build that compiles cleanly, because the rendered color does not change.